The editor assembly does not build. The dialog control's client script descriptor and the theme parts (caption buttons, caption style, content style, dialog border) disagree about the contract for handing over a client-side object. The wanted outcome is that the project compiles and the rendered dialog still sends these theme settings to the browser.

When it builds its script descriptor, C1WebDialog casts each theme part to IValueSource and calls Value() on it. IValueSource declares Value as a read-only property, so that call cannot compile. The theme classes also disagree. Some implement IClientObjectProvider.ClientObj() and return this.ClientObj. The border part implements IClientObjectProvider.Value as a getter that wraps itself in a new _DialogBorder. The contract has drifted into three shapes, and no single one satisfies every caller.

I'll settle on one method-style contract. The interface becomes IClientObjectProvider with an object Value() method. Every implementer exposes Value() and the dialog casts to that interface. I choose a method over a property because _DialogBorder builds a fresh wrapper on each call and resolves its URLs lazily, and a method signals that work happens. The descriptor code already calls Value() as well. The shared interface file also drops the AutoReplaceEventHandler and BadWordEventHandler delegates, which are probably declared again elsewhere; I still need to check that. I also need to search the project for any remaining IValueSource or ClientObj() callers. The blankImageUrl line still needs a Page at run time. A test should render the dialog and assert that captionButtons, captionStyle, contentStyle and dialogBorder appear in the client descriptor.